Several building and loading paths in the device scene throw or corrupt state. Dragging a power board from the library and dropping it back adds a rectifier to the power cabinet although nothing was built. Dragging a tray while no setup plane is active throws instead of following the grid. Choosing a camera with no pole set throws. Restoring a room whose saved devices or boards point at a prefab that no longer exists stops the restore. Only boards that are actually placed should count as rectifiers, and each of these cases should fail quietly while the rest keeps working.

The power board problem is the one that corrupts data. In the placement validity check for PWR items, when the child of cursor3D has "device_periphery_Power_board" in its name, the code adds that child's transform to powerCabinet's RectifierModule.rectifierModule and increments rectifierAmount. That check runs while the item is still only a cursor preview, probably every time validity is evaluated, so the count grows even when the user drops the board back on the library. The registration belongs where the component is actually instantiated. The PWR branch that creates `ins` already reads powerParent's Power_DC_Switch state, so I'll move the name test there and register `ins.transform`, the real instance, rather than the cursor child. The validity check is then left with nothing but validity logic.

For trays, the branch that calls SetTray then walks `currVSetup.GetComponent<AttachBase>().childs`, snapping targetPos.y to any other tray within 0.08. With no active setup plane, for example after ResetWorkPlaneToGround under a parent like a plain CabinetView, currVSetup is null and this throws. Snapping to sibling trays makes no sense without a setup, so I'll wrap the whole loop in a null check and let the position come from the grid. SetTray has the same weakness: it looks up a SetupRenderer on the transform or its parent and uses GetHorizontalMiddle unconditionally. When neither has one, I'll leave the tray's position as it is and return the tray instead of centring it.

For cameras, the Cam branch reads cameraPole.name immediately. If no pole has been set there is nowhere valid to mount the camera, so CanBuildCom should be false rather than throwing. That is the honest answer for the preview, and the user simply cannot build there.

Room restore loops over room.boards, calls GenerateAttachBase and dereferences attach.sNumber straight away. A saved entry whose prefabName no longer resolves probably makes GenerateAttachBase return null; I should confirm that it returns null rather than throwing in that case. If it does, skipping the entry with `continue` keeps every other board and its plugs intact. SetPlugViewInAttachBase also receives attach bases and reads ab.listPlugs, so it gets an `ab != null` guard too. The devices loop that feeds it likely hits the same null, and that guard covers that path as well. I'd rather skip a missing item than abort the load, because one stale record shouldn't cost the user the whole room.

I could instead make GenerateAttachBase substitute a placeholder, but that would invent objects the user never placed and leave plugs and cables attached to something fake. Skipping is simpler and matches the other guards here, which all choose "do nothing" over crashing.

Tests should pin each behaviour. Holding a power board library item and releasing it back over the library must leave rectifierAmount at 0 and rectifierModule empty. Holding a tray-category item with devicesParent set to a parent without a setup plane must put cursor3D near the grid point with no exception in the log. The existing room-restore test should gain a device and a board with a missing prefab and still restore the rest. A camera build with no pole should report that it cannot be built and log nothing.